The local-IP lookup loop in Hymn.Utils stores each IPv4 address in a variable called `temp`, which says nothing about what it holds. The variable should get a name that describes its contents, so the selection logic is easier to read and maintain. Behaviour must not change.

The loop walks `host.AddressList` and considers only entries whose `AddressFamily` is `InterNetwork`. It turns each one into a string held in `temp` and assigns that to `result`. Whether it assigns depends on the branch. When an address is already held, the loop skips to the next entry under a condition I need to keep exactly as written. Per the comments, a held address that does not end with `LocalIPSuffix` is kept, so the first such IPv4 address wins. The logic is fine; only the name `temp` hides that it is the candidate address. So this is a pure rename to `address`. I am not restructuring the branches, even though both assign the same value.

The new name must not clash with anything already in scope in that method, which I still need to check. The rename covers the declaration and both assignments to `result`. The `//IP地址` comment stays as it is. No other code should reference this local. No new test is strictly needed. An existing test of the address selection, for example one where the first IPv4 address ends with the suffix and one where it does not, should pass unchanged.